The cash book receipts download has no test. When a user downloads, a look-up of references opens, and the batches of the chosen reference should be written back onto the sheet. That look-up is a WPF window, which does not run under the test suite, so the path is not exercised. The receipts test sheet also has no column for the reference, so a saved receipt's reference cannot be read back. I want a test showing that a saved receipt comes back onto a cleared sheet when its reference is picked: bank, customer, cheque, nominal, batch number and reference.

Today the test sheet names ranges for columns A to J: bank account, customer, cheque number, dates, nominal, value, VAT code, goods/VAT indicator and batch number. The Receipts helper clears A2:J5 before writing rows. Saving a batch writes the batch number back to J, but the reference the save assigns has nowhere to land. Without that reference, a test cannot name which transaction the download should fetch.

So the first step is to map CBReceiptsBaseDTO.Reference to column K in the fixture's name loop. The Receipts helper must then clear A2:K5 rather than stop at J. Otherwise a reference left in K2 by an earlier test would sit beside new rows. It could then be read back as if it came from the current save, or possibly change how the save treats the batch. I still need to check what a save does with a filled reference.

The harder part is the look-up. ReceiptsExcelMetaDataSource exposes a ReferencesBrowse, which is a CBReferences. Its GetData calls ICashBookAPI.GetMultiCompanyReferences, and its CopyResults puts DownloadMultiCompanyBatches for the chosen ReferenceID onto the sheet. DisplayBrowse is what opens the window. I could skip the browse and call DownloadMultiCompanyBatches directly, but then DownloadInformation's wiring to the browse would go untested. I could also fake the cash book API, but that would stop testing the real data. The narrower cut is a test-only subclass of CBReferences that overrides only DisplayBrowse. It takes the row from the real GetData whose ReferenceID equals a preset pick, passes it to the real CopyResults, and returns True as a user's choice would. The subclass needs browse params for the base constructor, which ExceleratorBase.CreateBrowseParams supplies, and it reuses the CashBookAPI of the browse it replaces. I fetch the metadata source from the sheet's factory by name and set the replacement on it before downloading.

On edge cases, Single fails loudly if the saved reference is missing from the list or appears twice, and either would be a real fault worth failing on. The Index passed to CopyResults is whatever the browse holds; its meaning is unclear to me, so I pass it through unchanged. I clear A2:K5 after saving and before downloading, so every value checked has to come from the download rather than from what the save left behind.

The test saves one receipt for C001, cheque CHQ630, value 15, with a licensed module. It reads K2 and J2, clears the rows, sets the pick and calls DownloadInformation. It then asserts that A2, B2, C2, F2, J2 and K2 hold B01, C001, CHQ630, 100-4000, the saved batch number and the saved reference. The nominal 100-4000 is the goods line the helper writes. Checking the batch number and the reference together confirms that the right transaction came back, not just some batch.